The Hotel Search menu item has to take its header and keyword text from this plug-in's own resources. Today those references do not bind reliably. The header text matters beyond display, because the flex-layout toolbar check matches on it.

Right now the menu item sets Header and InputGestureText from an unqualified Resources. It sits in the Common namespace. The plug-in's generated resource class lives under the Properties namespace, and so does the Settings class that holds RouteOption, with default "hotelsearch". The bare name therefore probably fails to resolve, or risks binding to some other Resources type in scope. I want to qualify both references as Properties.Resources rather than add a using directive. That makes it explicit which resource set the header comes from, and it avoids any ambiguity with similarly named types. This matters most for the header, since the toolbar lookup depends on that exact text. I still need to check whether the unqualified Settings.Default in the Click handler resolves to the new Properties.Settings.

The Click handler resolves IPluginHelperWrapper only at click time, so it need not be registered when the item is created. A test should confirm three things: Header equals Properties.Resources.HotelSearchMenuItemText, InputGestureText equals HotelSearchMenuItemKeyword, and a click calls ShowWindow with the configured route and true.